Two things in the deploy tooling need fixing, and the deploy tests should cover both.

First, when an environment's listen URL contains square brackets, such as an IPv6 wildcard like `http://[::]:5000`, `deploy status` does not print it properly. It should print the value exactly as configured, and the service's active state should still appear.

Second, the nginx config from `deploy proxy-config` declares an upstream block, but `proxy_pass` points straight at the backend's host and port. That means the upstream's connection pooling is never used. The generated config should route traffic through its own upstream.

The status view prints Public Origin and Listen URL by dropping the configured strings straight into `AnsiConsole.MarkupLine`. Spectre reads square brackets as markup tags, so a listen URL like `http://[::]:5000` becomes a bogus tag: it probably throws or gets mangled instead of printing. The right fix is to call `EscapeMarkup()` on those user-supplied values. The grey labels can keep their styling, and the rest of the status output stays as it is. Public Origin gets the same treatment, since a URL with brackets would break it in the same way.

In `ReverseProxyManager`, the upstream block name is already built from target and environment, and an upstream block is emitted. But `upstreamDirective` is built as scheme, host and port, so `proxy_pass` skips that block and its keepalive pool. I'll build the directive from the scheme plus `upstreamName` instead. Path and query in the upstream URL are still dropped. The comment about Uri supplying the default port still matters because the port is probably still written into the upstream block's `server` line. I'll check that the `server` line uses the real host and port, so no backend address is lost.

The tests need to pin both behaviours. In the deploy fixture config, the local environment of the `svc` target gets a `listenUrl` of `http://[::]:5000`. The status check then asserts that the output contains the literal `Listen URL: http://[::]:5000` and still shows `active`, printing the output on failure. The proxy-config test currently expects `proxy_pass http://127.0.0.1:{appPort};`, which will no longer hold. It should instead expect a `server 127.0.0.1:{appPort};` line and `proxy_pass http://web_prod;`, where `web_prod` should be the sanitized target and environment name for that test. The `server_name` and `X-Nx-Demo` header checks stay. The existing live request through the proxy then shows that routing via the upstream actually works.